The weather refresh creates a new HTTP connection on every request and never releases it, so repeated refreshes pile up open connections. Also, when parsing the weather response throws, the returned result has no error text in Title, despite the documented contract. Both should be fixed.

Right now the fetch helper calls new HttpClient().GetAsync(queryString) every time it runs, and that client is never disposed. Each refresh therefore leaves a client and its underlying connection behind. I'll hold a single static readonly HttpClient on the class and reuse it for every call. I won't wrap a fresh client in a using block per call: disposing it still churns sockets, and since nothing here sets per-request headers or a base address, one shared instance is enough. The blocking .Result on ReadAsStringAsync stays as it is for this change.

The doc comment says the method never returns null and that on failure Title holds the service message or an error text. The catch block only traces the exception, so Title can end up empty. I'll set Title to "Weather response error" there, matching the existing else branch. A test should check that a malformed response produces IsWeatherOk false with that Title. It should also check that two refreshes in a row both succeed through the shared client.